In grouped mode, when no supplier/group entry is selected, the invoice list keeps showing whatever the previous filter matched. Stale rows from an earlier selection stay visible. With nothing selected, the list should show no rows, so the display matches the selection.

Today filterffacture returns early when IsGroup is true and Selectedfournisseur is null. That early return exists because the switch further down would dereference the null selection. The side effect is that FilterExpression is never touched on that path, so the grid keeps applying the last filter it had, and rows from a previously selected entry stay on screen. The comment near the selection handling even describes this as leaving the filter as it is.

I want to keep the early return, since building the normal expression still can't work without a selection. Just before returning, I'll assign a predicate that rejects everything, m => false, and update both comments to say the list shows no rows. I'm choosing this over clearing FilterExpression because a null filter would probably show every row, which is the opposite of what's wanted. A test should switch to grouped mode, clear the selection, and check that the filtered view is empty. It should also check that choosing an entry afterwards brings the normal filtering back.